In the formula functions, the method that every expression uses as its null test is named as if it returned a general boolean. The method that yields the real true/false result has a vague name, and so do the decimal accessor and the value-storing step. Comments across the comparison operators have to explain that the "bool" method is the null check. This misleads anyone who writes or reads a formula function. The goal is for these members to be named for what they do, with every operator's evaluation results staying exactly as they are today.

In this comparison operator, EvaluateBool returns the OR of the two operands' EvaluateBool results. That makes it a null check: the expression is null when either side is null. EvaluateCondition does the actual inclusive test. It compares leftOperand.EvaluateDecimal with rightOperand.EvaluateDecimal and returns true when decimal.Compare is <= 0, so 3 against 3 is true and 4 against 3 is false. Prepare forwards to both operands. The names hide the null-test role of EvaluateBool. IsNullFunction even calls it out in its own doc comment, which shows the naming itself causes the confusion. I'll rename EvaluateBool to IsNull, EvaluateCondition to GetBoolean, EvaluateDecimal to GetDecimal and Prepare to StoreValue. IsNull, GetBoolean and GetDecimal each keep both overloads, the context-only one and the one that takes a DataValueCursor. The bodies stay the same apart from the calls they make.

A rename is better than keeping the old names and adding more comments. The comments are already there and they only work around the problem. Since these are internal overrides, every subclass and the base declarations have to move together, or the build breaks on the overrides. That covers the sibling comparison files, IsNullFunction and any callers; the remaining ones still need a look. I'm also adding a using alias that pins LayoutContext to BelleTor.LayoutEngine.LayoutContext. This probably resolves an ambiguity with a same-named type that another imported namespace now brings in. The doc comments get updated to the new names.

Behaviour must not shift. The null test keeps its OR semantics. GetBoolean does not itself guard against null operands, so callers presumably still consult IsNull first, as they did before. Tests should pin the inclusive boundary (equal values give true, a larger left operand gives false). They should show that IsNull is true when either operand is null, with and without a cursor, and that StoreValue reaches both operands.